The smart-tag adorner code casts the diagram item to XtraReportDiagramItem by going through object first. That round-trip hides from the compiler whether the two types are related at all. The cast should be checked at compile time, and runtime behaviour should stay the same.

Right now, when the item's ISmartTagOwner says ShouldCreateSmartTag, the code builds an XtraReportSmartTagAdorner from Item. To get there it casts Item to object and then to XtraReportDiagramItem. Because of the object step, the compiler accepts the cast no matter how Item is declared. A type mismatch can then only appear at runtime, and the type change elsewhere would never be caught if it broke the relationship. The comment already says the cast assumes the root is an XtraReportDiagramItem and that any other type throws.

I want a plain cast straight from Item. It compiles only if the declared type of Item can be related to XtraReportDiagramItem. So I need to confirm that Item's declared type, which the other changes in this work probably adjust, allows a direct conversion. I also need to check that no user-defined conversion operator changes what the cast does. At runtime a wrong root type should still throw an invalid cast, as the comment says.

A test should check that a report root item gets the smart-tag adorner, and that the horizontal ruler adorner is still yielded and made topmost afterwards.